The console disk tools (pfsshell and hdl_dump) will not start unless the operating system treats a backslash as a path separator. The program should find both tools in the "shell" folder under the working folder on any platform, so drives and partitions can be listed and tested anywhere.

Right now PS2HDD sets the FileName of both processes to literal strings with a backslash: "shell\\pfsshell.exe" and "shell\\hdl_dump.exe". On Windows that resolves to the shell folder under the current directory. Elsewhere, the backslash is just part of one file name, so no such file exists and neither process starts. The new test harness makes the temporary folder the working folder and copies both tools into its "shell" folder. One test even expects "/" among the local drives. So these launches have to work on a Unix-style system too.

I build each path with System.IO.Path.Combine("shell", ...) and keep it relative to the working folder, as the README's way of starting the program expects. The tool names stay the same. A forward-slash literal would probably also work, but Combine states the intent clearly. I also add a using for PFS_HDD_Manager, probably so PS2HDD can use the types in that namespace that the form now refers to, such as File. That still needs a check. A test such as picking hdd0 and seeing its partitions listed confirms that hdl_dump actually starts.